The startup test only checks that a German language setting in the config file beside the program is read and applied. Nothing checks what happens when that config names a language the program does not know. It should fall back to English, with English interface text such as "Start" on the start button. That fallback needs a test so it cannot quietly break.

Today MainStartReadsTheConfigBesideTheProgram is a single Fact. It writes a config file with Language set to "DEU", loads Scenes.Main, and asserts three things: ConfigManager.Instance.General.Units.Language reads "DEU", LocalizationManager.Instance.Language is Languages.DEU, and B_START shows "Starten". The unknown-language path is never exercised. I could write a second, separate test for it, but the setup and assertions would be identical apart from three values. So I'll turn this test into a Theory with InlineData rows and build the JSON from the language parameter.

The second row uses "FRA", which I expect to be unrecognised. The config manager should still report the raw string "FRA", because it just holds what the file says. The localization manager should resolve it to Languages.ENG, and the start button should read "Start". I still need to confirm the localization manager really falls back to English and not to something else, and that "Start" is the actual English B_START text. A summary comment on the test will describe both cases. No production code needs changing.